Converting a data handle whose type is "Region" into an image does not work reliably today. There is also no way to turn a Region object straight into an Image. Callers need an image of the region's frame with the region's pixels set. The temporary region must be released afterwards without affecting the caller's data.

In the "Region" branch, the code builds an intermediate region with ToRegion(data), hands it to ToImage, and disposes it in a finally block. The overload that exists here is ToRegion(IntPtr, bool deepCopy), which takes its copy mode from the flag. The one-argument call probably either does not resolve or does not give a region that owns its pixels. If the region only wrapped the caller's buffer, disposing it could tear down memory the caller still holds. So I pass true to make the intermediate a deep copy that is safe to free. I prefer that to dropping the dispose, which would leak the region. The branch also calls ToImage on a Region, and this class needs that overload.

I will add a public ToImage(Region). It creates a fresh Image and lets BravaRexKit.AVL.RegionToImage draw into it. I use the native routine because it already knows the frame and pixel layout, so I don't need to rasterize the region by hand. Other call sites of the one-argument ToRegion still need a look. A test should convert a region-typed handle and check the image's size matches the frame and that the region's pixels are set. It should also check that the source data is still usable after the intermediate region is disposed, including when the conversion throws.